The 2D plug-in tests do not run the way a real installation does. To get the 2D plug-in factories, they reach into the environment's private configuration field and wrap it in a remoting proxy. They also click tools and commands outside any session of the host's editor, although those commands expect one. As a result the tests prove only that the code works against a faked setup. I want the started extension's own configuration to offer the installed 2D plug-in. I also want the tools and commands exercised inside an editor session, as a user would run them.

Today `Open` does far more than open a project. It builds a `FogPluginFactories` holding `FogHe7Flooding2DFactory`. It then uses reflection to replace `Environment`'s private `m_configuration` with the transparent proxy of a `RealProxy` subclass, `PluginConfiguration`. That proxy answers `get_PluginFactories` itself and forwards every other call to the real configuration manager. After that, `Open` opens the project's map document by hand and inserts the default data. The export/import tests elsewhere do much the same through `With2DPlugin`, which also calls `InstantiatePlugins` and re-runs `Init` on the project with the proxied configuration. So the code that decides whether the 2D plug-in exists is a test fake, and `System.Runtime.Remoting` is pulled in only for that.

The root need is that the environment should come up like an installation, with its configuration manager collecting the plug-in factories found beside the program. Once it does, the proxy has no reason to exist. `Open` can create and open the project, cast `environment.Repository.ConfigurationManager` to `IFogPluginFactoriesProvider`, and run `ExecuteInsertDefaultData` on its `PluginFactories`. I am dropping the explicit `OpenDocument` call on the understanding that the repository opening now brings the map document's layers into the map. I still need to confirm that `CreateAndOpenProject` really does this in the environment. Otherwise the map-based tool tests will have no layers to work against.

I could keep the proxy and only tidy it. But that would leave the tests checking a path no user takes, and it depends on a private field name. The flash-connected-objects test shows the same pattern: it calls `OnCreate`, sets the `Extension` property by reflection, and invokes `IsEnabled` and `OnClicked` behind `FogBaseMxCommandItem`. That should collapse to `environment.Click(tool)`, so the host path is exercised in all of these tests.

The second part concerns editor sessions. `CreateInletTool`, `SplitDonutGroundclassAreasCommand`, `RecalculateSlopeCommand` and `SplitAndPasteTool` expect the host's editor to be editing the structure's workspace. My `Edit` helper is not enough, because it drives the geodatabase edit directly rather than the host's editor. So I add a `Session` helper in each affected test file. It finds the "ESRI Object Editor" extension through `FindExtensionByName`, calls `StartEditing` on `structure.Workspace`, runs the action, and then calls `StopEditing(true)`.

The click itself has to happen inside the session, since the tool probably checks editor state when it is made current. For the inlet tool, I move `Click` into the session and keep the mouse moves inside `WhileAnswering`. That means `messages` becomes a variable assigned inside the closure. For the donut command, I put the session inside `WhileAnswering`, so any dialog raised while starting or stopping editing still ends up in the messages. The helper has no try/finally, so a throwing action leaves the editor editing. The environment is disposed afterwards, but that is worth keeping in mind if tests start sharing an application.

Beyond the helpers, the `Remoting` usings go away in each file, as do the `PluginConfiguration` classes and `With2DPlugin`. The export/import test then calls `CreateAndOpenProject` directly. The tests should pin down several behaviours. The cast to `IFogPluginFactoriesProvider` must succeed on the real configuration manager. Default data must land in a freshly opened project. Each tool or command must run inside a host editor session without raising a message, and its existing geometry and attribute checks must still pass.